The module-loading code that the tests exercise uses short, meaningless names. There is a namespace called c, a handle struct called go, Module1 fields such as ps, pr, pu, px, rr, rv and rs, and lock helpers xf and xg. The tests read like puzzles: an assertion such as "pu && rr != null" says nothing about what it checks. I want every one of these names to say what it holds or does, in the code and in the tests alike. Behaviour must stay exactly the same, so that the tests and the code are easier to review and maintain.

Today Module1 keeps its load state in fields whose names tell me nothing. The staged initializer wp sets px and pu together once the native startup state reaches initialized. It calls _initatexit_m and then sets pr. wb sets pp. ps counts domains, and rr, rv and rs hold the managed exit list's begin pointer, end pointer and size. The lock is reached through xe, xf and xg. The large-block allocator is vo, and the GCHandle wrapper struct is go. The tests assert directly on many of these, so reading a failing assertion means first working out what each letter means.

The fix is a consistent rename, not comments or wrapper properties. Wrappers would leave the cryptic names in place and add a second name for each field. Where the code already suggests a convention, I follow it. The app-domain exit list already has __onexitbegin_app_domain and __exit_list_size_app_domain, and the initializer is _initatexit_m. So rr, rv and rs become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The namespace c becomes CrtImplementationDetails. go wraps a GCHandle word, so it becomes gcroot. The empty std structs get the names of the library types they model: basic_string, _Compressed_pair, _Other_compressed_pair, _String_val (with its nested _Bxty) and allocator.

The boolean fields need the most care. px and pu are always set together in the native stage, so they look redundant, but they are separate fields and I keep them separate. They become nativeInitialized and nativeInitializedByModuleConstructor, pr becomes perProcessInitialized, and pp becomes defaultDomainInitialized. The helpers get verb names: vx and vy become HasPerProcessInitializers and HasNativeInitializers, wb becomes EnterDefaultDomain, wp becomes InitializeStages, and ws becomes UninitializeDefaultDomain. For the lock, xe, xf and xg become StoreLockObject, GetLockObject and DestroyLockObject, and vo becomes AllocateLargeBlock.

The rename touches more than declarations. Every file with "using c;" must switch to the new namespace. LanguageSupport's handle field changes type to gcroot, and InitializeStages casts the cookie to gcroot*. The comment in AllocateChars names vo and needs rewording, or it goes stale. In the test file, the stackalloc in the handle-string test must use gcroot. The domain-count save and restore must use domainCount. The unload test's check that all three native and process flags are cleared must name them properly. Other callers of these symbols still need a search across the project so nothing keeps an old name.

Edge cases are about behaviour not drifting, not about new logic. The failing-stage test sets the DllMain reason to 1. It expects the exact message "The C++ module failed to load during native initialization.\n", an InvalidOperationException inner exception, an unchanged domain count, and nativeProgress left at Started. The at-exit test expects a list size of 32, begin equal to end, and DecodePointer of the begin pointer different from the pointer itself. None of these values or strings should change. The rename must not reorder any assignment inside InitializeStages.

I add no new test cases. The existing tests already pin the behaviour, and after the rename they should keep checking the same values through readable names. That covers full initialization, staged failure, double unload leaving domainCount at 0 with the exit lists cleared, lock reference counting, exit-list creation, and the handle string being gone after FreeHandle. If everything compiles and the same assertions hold, the rename has not changed what the module does.